The system has no inventory count. Staff cannot record how much of a material they actually counted in an almox on a given date, compare it with the physical balance in material_detalhe, or close the count once it is finished. We need a count-entry screen that lists each counted material with its difference from the balance and can close the count. After closing, that screen must refuse further changes. A separate administrator entry must still be able to correct a closed count. Both screens need test coverage so the closing rule cannot regress.

The screen-level test class already opens forms through the main menu of frmPrincipal with AbrirPeloMenu. It collects or answers message boxes with FecharMensagens and ResponderSim, and it sets up and tears down rows with Apagar and Valor. The new inventory screens, frmCadastroInventario and its subclass frmCadastroInventarioAdmin, have no coverage yet. The rule that matters most is that a count closed by Encerrar can be changed only from the administrator's screen. A bug there would quietly corrupt stock figures, so that rule is what the tests have to pin down.

Each test needs an almox with one material that has a known physical balance. I will write a small shared setup that inserts the almox with estocado = 1, on the guess that CarregaAlmox(cmbAlmox, 1, 1) lists only stocked almoxes. It also inserts a material with an id in a high range, 940000 plus a random offset below 9999, so it is unlikely to clash with real data, and a material_detalhe row with saldo_fisico 10 for regional 1. The almox insert uses INSERT IGNORE so a leftover row from an aborted run does not break setup. Every test cleans the inventario, material_detalhe, material and almox rows in a Finally block. A second helper selects the almox in the combo by its displayed text, the id followed by " - " and the description. This matches how the screen's Almox property splits the text back into the id. The helper then calls LocalizarMaterial and types the quantity.

The first test uses the ordinary screen. If it saves with no quantity, a message is expected and no inventario row may appear for the almox. Next it counts 8 against a balance of 10 and saves, and the listing's difference column should read -2,00 in the Standard format. After confirming Encerrar, fechado must be 1. Trying to save 9 afterwards must produce a message and leave the stored quantity at 8. Checking the database, not just the absence of an error, is what proves the closed count was protected.

The second test starts from a count that is already closed: an inventario row with quantity 8 and fechado 1, dated 2026-12-05. That date has to match the date the screen opens on, presumably DataAtiva in the test environment, which still needs a look. On the administrator's screen an empty quantity must still be refused. Saving 9 must then succeed. The stored row should read 9/1, meaning the quantity is updated and the count stays closed. The administrator corrects the count but does not reopen it. I read the database after the form is closed, so nothing left pending on the screen can mask the result.

I am not testing the Administrador flag directly, and I am not calling the save logic with a flag set. Going through the menu item, whether "LançamentoToolStripMenuItem" or "LançamentoAdministradorToolStripMenuItem", also shows that each menu entry opens the right class. That wiring is exactly where the permission split could go wrong.

One edge case is the combo lookup. If the almox does not appear in the list, IndexOf returns -1 and nothing is selected. The test would then fail later with a confusing message, so the setup must make sure the almox qualifies for the list. Using separate almox codes, ZI and ZJ, keeps the two tests from seeing each other's rows if they run side by side.